Reading a chunk that exists but holds no bytes returns an empty array instead of null. A document saved by 025 without a preview has an empty PREVIEW chunk, so callers see "data" where there is none. Empty chunks should read as absent, just like missing ones.

Today ReadChunk(name, onlyNonzip) returns null only when the chunk is not found. A chunk in the non-zip table always comes back as a clone of its bytes, even when that array is empty. The chained path allocates a buffer of GetHeaderEntriesSequenceExactLengthInBytes and copies the chain into it, so an empty chain gives a zero-length array. Callers probably test only for null, so they go on to parse an empty preview and fail or show garbage.

I want to treat zero length as "no data" in ReadChunk itself rather than in every caller. That covers both sources. The non-zip branch returns null when data.Length is 0. The chained branch returns null right after computing the exact length, before walking the chain. I also update the summary to describe this. A test should write an empty chunk both ways and expect null, and check that a non-empty chunk still reads back byte-for-byte.